The player's collider never reacts when the player starts or stops crouching or crawling, and it never records its starting capsule size. The stand-up check also shifts with the player's local x position. The collider should follow crouch and crawl states, and the stand-up check should use the default capsule's mid-height.

Right now nothing in PlayerCollider sets DefaultColliderHeight, DefaultColliderRadius or DefaultColliderCenter from the capsule, so they probably stay at their zero defaults. Nothing subscribes CrouchingStateChangeListener or CrawlingStateChangeListener to the AnimationHandler events either, so the collider never changes with the player's stance. I capture the capsule's height, radius and center in Awake, so they are recorded before any transition changes the capsule. I subscribe to the events in Start, because player.AnimationHandler may not be ready during Awake. AnimationHandler's Update raises these events when PlayerController's flags flip, so the subscriptions need to be in place before the first Update.

CanStandUpFromCrouching builds its center as half the default height plus player.transform.localPosition.x. That is an axis mix-up: the ray origin moves with the player's local x position. The center should be just DefaultColliderHeight / 2, still scaled by localScale.x as the comment says.

A test should spawn a player with a real capsule and check three things. The defaults should match the capsule after Awake. Toggling crouch should drive the collider toward the crouch config. The stand-up ray should not depend on local x position.